Patch download jobs that fail with an I/O error report a default DateTime as their end time, unlike other failures, which record when they ended. Separately, the status for in-progress, completed or cancelled downloads names no operation, while the failed path names PatchDownload. Clients need every status to carry a real end time on failure and to identify itself consistently as a patch download.

The IOException catch sets _status to Failed and records _errorMessage, but it never assigns _ended. The comment there says outright that this is the one failure path that leaves Ended unset. So state.Ended comes back as default(DateTime) for I/O failures. The fix is to set _ended to DateTime.UtcNow at the top of that catch, which matches what the comment says the other failure paths do. I'll probably confirm they also use UtcNow so the timestamps agree.

In the status builder, the failed branch passes Operation.PatchDownload, but the final return passes default(Operation). I'll pass Operation.PatchDownload there too and leave the rest alone. Cancelled jobs still get a null percentage and the others still get PercentComplete(state). A default(Operation) seems unintended, so I'd rather fix the value at its source than patch it up downstream. Tests should check that an IOException-failed job has a non-default Ended. They should also check that the running, completed and cancelled statuses all report PatchDownload, and that cancelled still reports no percentage.